Enemy health and damage do not grow with the enemy's level: the scaling factor uses only the per-enemy tuning values, so every level gets the same stats. Also, an enemy that is already dead can be "killed" again while the game is playing, which double-counts kills and replays the death sound. Stats should scale with level, and each enemy should die once, only during play.

In the setup code, when `baseEnemy` is present, `OriHp` and `damage` are computed as the base value times `1 + Pow(vH, scaleH) - vH` (and the `vA`/`scaleA` pair for damage). The enemy's `level` never appears, so the multiplier is a constant per enemy type. The intended curve is probably `1 + v * level^scale - v`. At level 1 this gives exactly 1, so base stats are unchanged, and higher levels grow by `v` times the power term minus one. I keep the outer `Mathf.Round` and the difficulty-mode handling that follows. I only correct the multiplier.

`die()` and `DieCall()` both open with a guard that returns only when the enemy is already dead and the game is not playing. That is the wrong connective. During play a second call goes straight through, so `countEDie` goes up again and `OpenEnemyDie` plays again. Outside play, a live enemy can still run its death logic. Switching to "already dead or not playing" fixes both cases. The same edge matters here: `die()` sets `enemyState` to die right after its guard. `DieCall` will now bail once that state is set, so I need to check how `DieCall` is reached in the normal death flow. The battle test should kill an enemy, call `die()` and `DieCall()` again, and assert that `countEDie` and the exp total stay unchanged.